When the validation panel receives the page it already shows, for example when the same page is selected again or a refresh passes the same PageHolder, SetContent empties the issue list and disables the view. It then returns early because the page is unchanged, so the panel stays blank and disabled and the issues for that page are lost. The panel should keep its list, its enabled state and its sitemap controls when the page has not changed, and reset only when a different page arrives.

Right now SetContent clears everything first. It builds a new empty list, binds it through SortableBind, calls ResetUIState, disables the view and hides the sitemap controls. Only after that does it check whether the incoming holder refers to the same Page as the current one, or whether both holders are null, and return. That check is meant to skip redundant work. Because it runs after the reset, the early return leaves the panel empty and disabled for a page that had results. For an XML sitemap it is worse: the background validation that fills the list through AddIssue probably isn't restarted, so the issues never come back.

The fix is to move the same-page check ahead of the reset and keep the condition exactly as it is. I could instead rework the condition or track a "dirty" flag, but the condition already expresses the intent correctly. Only the ordering is wrong, so reordering is the smallest change. The header comment and the inline comment need updating to say the panel keeps its state for the page it already shows.

Edge cases: if both holders are null, the panel now keeps whatever state it has instead of clearing. Since the current holder is null, that is probably already a blank panel, but it is worth a look. A null followed by a non-null holder, or the reverse, still resets. The disposed check still follows the reset. A test should call SetContent twice with holders sharing a Page and check that the bound list and the enabled state survive. It should also confirm that a different Page still clears the panel.